When the item data window previews experience injected into the melting pot, it looks up the tech bonus with a bare literal index, 9. Readers cannot tell which tech this means, and the lookup breaks silently if tech numbering changes. The lookup should use the named tech identifier, and the preview result should stay exactly the same.

InjectionExp computes the preview as iInjectExp × m_nSellNum × (1 + GetTechAdd(9)) and converts it with Convert.ToInt32. It then clamps the running melting-pot total to GetMaxMelitingPotExp(). The literal 9 is the only thing tying this to the inject-experience tech. The comment just repeats "tech bonus 9", so it explains nothing either. I want the call to pass the named value from the workshop data definitions, _WORKSHOPDATA_.TECH_INJECT_EXP, and the comment should name it too. That fits the related cleanup that swaps other magic numbers for enum and flag names.

The key risk is that TECH_INJECT_EXP has to equal 9, and it has to be a type GetTechAdd accepts. If it is an enum and GetTechAdd takes an int, it probably needs a cast. I'll check its declaration and the GetTechAdd signature. Nothing else changes: the arithmetic, the rounding and the clamp stay as they are. A test should pin that a known input still gives the same result, for example 10 × 3 with a 0.2 bonus gives 36, and that the clamp to the maximum still applies.